When the app runs under Mono, the Instructions window comes up smaller than designed because its caption eats into the client area. Clicking Close also fails to hand control back to the main window from ShowDialog. It should keep its designed size and return properly when closed.

Right now Instructions has no constructor of its own, so the designer's InitializeComponent sets everything up. ControlBox is switched off before Text gives the window a caption. Under Mono the caption height then gets taken out of the client area, and the form ends up short. The simplest fix is to add a constructor that calls InitializeComponent and then sets ClientSize to itself. That re-applies the designed size once the caption exists. I prefer this to hand-editing the designer ordering, which the designer would probably regenerate anyway. It is also the same fix I'm applying to NoConnection, DbUpdate and CoveredIndividual.

Separately, cmdClose_Click only calls Dispose. Under Mono that does not end the ShowDialog loop, so the main window never gets focus back. I'll call Me.Close() before Dispose. The existing comment still holds: a disposed instance can't be reshown, so callers still need a new one. The same Close-then-Dispose change goes into Filer and the rollover form's close handlers.

A test should check two things under Mono. First, that ClientSize after construction matches the designed size. Second, that ShowDialog returns once cmdClose is clicked.